The MappingFromNode readers in QuataRen.TemplateXml all call the object they are building "obj". That name says nothing about what the variable holds. Each reader should name it as the value it returns, so they read clearly and consistently, with no change in behaviour.

Right now DataList.MappingFromNode creates a new DataList named obj. Inside a try it selects the "Ds" child nodes and maps each one. It adds only the entries that are not null to obj.DataDsS. If the loop throws, it returns null; otherwise it returns obj. Its siblings follow the same pattern, including ComputingText, ConditionText, Fields, GlobalValues and GlobalValue. I want to rename the local to result in every reader at once, because changing only one would leave the set inconsistent.

This is only a rename, so the behaviour stays the same. A null node still returns null, an exception still returns null, and entries that fail to map are still skipped. The rename has to catch every use of the variable in each method, and there may be other readers besides those listed. If unit tests already exist, they should pass unchanged, including a case where some "Ds" entries fail to map and the returned list comes back shorter.